When a network session is created, the maximum number of players is a bare 4 written straight into the call. It should follow the game's single shared player limit so the two cannot drift apart. A lambda with unclear parameter names should also become readable.

In CreateOrFindSessionScreen, NetworkSession.BeginCreate is called with a hard-coded 4 as the maximum gamer count. Any other code that cares about how many players a session can hold, such as lobby slots or join checks, has to agree with that number. A literal here silently diverges if the limit changes elsewhere. NetworkUtilities.MaxGamers probably already serves as the shared limit. It still needs a look to confirm it exists and is 4, so that behaviour stays the same. I am replacing only the max-gamers argument. The private-slot count of 0 stays as it is.

While in this file, the Accepted handler on the message box uses the parameter names hf and n. Those names say nothing. I am renaming them to the usual sender and args. The body doesn't use them, so this is cosmetic. Nothing else needs changing. A quick check should confirm that a created session still allows the same player count as before.